The Test page code carries misspelled and vague names: a private method is spelled PrepareQuetion, the array of child transforms is named allChildrens, and the captured loop index is called temp. Similar naming problems exist in the Learn page. Fix the spelling and give these names meaningful wording so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Right now the Test page has a private method PrepareQuetion, which CreateQuestion and CreateQuestionWritten both call. It asks App.instance to create a question, collects every Transform under questionHolder (inactive ones included), and destroys all of them except index 0, which is questionHolder itself. The local holding those transforms is called allChildrens. In the answer-button loop, the per-iteration copy of i is called temp. It exists so each button's listener captures its own index rather than the final loop value. None of this is wrong at runtime, but the typo and the vague names make the code harder to read and to grep. I'm renaming the method to PrepareQuestion and updating both call sites. The array becomes children and the closure copy becomes index. I keep the copy as a separate local, since removing it would bring back the closure bug its comment warns about.

The method is private, so renaming it only affects this class. I'll still check that nothing calls it by name, through reflection or SendMessage, before I trust the rename. The Learn page gets the same cleanup: GetCurrentOPeration becomes GetCurrentOperation, and childs, temp and im get clearer names. That accessor rename means its declaration and any other callers have to change too. A behavioural test isn't really needed here. Compiling confirms every reference was updated. A quick run should show old question children are still cleared while the holder survives, and each answer button still reports its own index.